In target practice, the late shot camera cut sometimes chooses the wrong view. The predicted resting distance to the pin is in metres, but it is compared with a radius given in yards. The zoomed view should appear exactly when the ball will stop inside that ring.

When lateShotCutComplete is first set, the code takes the distance between the trajectory's predicted resting position and pin.transform.position. If that distance is below ring02_RadiusYards, it switches to CAMERA_45_DEGREES_ZOOM and calls LookAtTarget(true). Otherwise it uses the wider 45-degree view. The world positions are in metres, so a metre value is compared directly with a yard radius. A yard is shorter than a metre, so balls resting just outside the ring still get the zoomed view. The fix is to convert the distance to yards by multiplying by 1.09361 before the comparison, and to update the comment to say so.

I convert the distance rather than the radius, because the radius name says it is in yards and may be used elsewhere. A test could place a resting point just outside the ring in yards but inside it in metres, and check that the wide view is chosen.